In WarriorTrialRewardPanel.SetItemList, the config rows read from "shilianjiangli" sit in a variable called only `array`, which says nothing about what it holds. Readers must work out that each row is a reward entry with the item id at index 2. It should carry a descriptive name, and behaviour must stay exactly the same.

SetItemList reads a 2D int array from Database.Cfgglobalsetup under the key "shilianjiangli" and checks it for null. It then loops while i is below both its length and m_itemList.Count, skips null rows, and takes the item id from index 2 of each row. The comment already says each row's third element is an item id. The name `array` only repeats the type, so I am renaming it to `rewardRows` so that `rewardRows[i][2]` reads as "this row's item id". The same clean-up is going on in related panels, where names like `num`, `temp` and `str` become `matched`, `prices` and `childName`.

This is a pure rename inside one method. The null check, the combined bound and the per-row null guard stay exactly as they are. I am not adding a length check on each row. That would change behaviour, and it belongs in its own change. Nothing outside the method refers to this local, so the only thing to confirm is that the code compiles. No new test is needed.